Several spots in this code carry throwaway locals and redundant casts or no-op terms that make short calculations harder to read. Examples are a copied surface normal, a scaled tip offset used once, a direction vector that only gets normalized, an identity Euler rotation, and explicit casts the compiler already infers. The wanted outcome is tidier code with exactly the same behaviour for placement, contact tracking and painting.

In this file the hit-placement branch copies `h.normal` into `nv` just to pass it to `Yerlestir`. `Yerlestir` computes `uc = UC * O` only to subtract `yon * uc` once. The contact update builds `yon = hedef - KafaMerkezi()` and then uses only its normalized form. Each of these is a single-use temporary, so I inline it. The `yon` local in the contact code is worth removing on its own, because `yon` is also the name of `Yerlestir`'s output rotation, and reusing it for an unrelated vector is confusing. Inlining only moves side-effect-free property reads and arithmetic, and the values of `UC * O` and the normal are unchanged, so results stay bit-identical. The comment about the 0.016*O offset stays valid.

The same cleanup goes into the related files. I drop a `Quaternion.Euler(0,0,0)` multiply, an explicit `Vector3?` wrap, a `(char)` cast on a char ternary and a `(Vector4)` cast that the implicit conversion covers. I also inline a normal temporary there. I need to confirm that the char ternary still resolves to the `Append(char)` overload. A quick check should compare placement pose and contact point before and after for a fixed hit.